In multi-viewport layouts, the continuity overlay labels for selected evaluation dots are placed as if every viewport were the active one. In any inactive viewport, the leader direction, its 40-pixel length and the camera-based placement come out wrong. Each viewport should place its labels from its own camera and scale, so every view reads correctly.

The overlay drawing routine currently reads CameraLocation, CameraZ and CameraY from Doc.Views.ActiveView.ActiveViewport. It also calls GetWorldToScreenScale there. The conduit draws once per viewport, though, and the event args already carry the viewport being drawn. So a top or side view gets leaders oriented along the active view's up vector. Their length is also computed from the active view's pixels-per-unit at dot.MinG0, so the intended 40-pixel leader stretches or shrinks in every other view. The fix is to take all of these from e.Viewport. That matches the viewport actually being rendered, and it avoids a dependence on which view has focus.

The same pattern exists in the single-dot overlay code elsewhere, which uses CurrentDotIndex and a `scale` variable. It needs the identical switch to e.Viewport. While I'm there, its per-sample guards compare Normals, Dists, Angles and Rels counts with ==. They should use <= so that shorter lists are skipped rather than indexed. A test should draw with two viewports of different orientation and zoom. It should check that each leader runs along that viewport's CameraY and stays about 40 pixels long on screen.